The players tab of the map editor does not give players a useful colour picker or a stable player list. The colour drop-down should offer the colours a player can take, each shown as a small swatch with the colour's name beside it, so the colour is visible at a glance. Rebuilding the player list, for example after players are added, removed or a scene loads, should give one slot per player and keep the slot the user had selected, instead of jumping elsewhere.

The panel already has helpers around the two controls. ClearPlayerList empties listViewPlayers, ClearColourList presumably empties comboBoxColor, SelectPlayerSlot forces a slot selection, and UpdateAllPlayerSlots refreshes the slot contents. What it lacks is code that fills them from PlayerManager and a way to draw colour entries. I'll add one method that fills comboBoxColor from GetColorList and one that rebuilds listViewPlayers from GetPlayerList. The player method stores each Player in the item's Tag so the slot knows its player, then defers text and look to UpdateAllPlayerSlots rather than duplicating that logic. Before clearing, it notes the first selected index, or 0 when nothing is selected, and hands that to SelectPlayerSlot. I still need to check that SelectPlayerSlot copes when the list has shrunk below that index.

For the swatches, I'll add an owner-draw handler. OnColorSelectionChanged already treats entries as either Color values or colour names, so the draw handler does the same. It uses the Color directly or Color.FromName on the text. It fills a rectangle inset from the item bounds, outlines it in black and writes cColor.Name after it. Brushes go in using blocks so they are disposed. e.Index can be -1 when the box is empty, so the handler draws only the background and focus rectangle then. The handler does nothing until comboBoxColor uses an owner-draw mode and DrawItem is hooked to OnColorDrawItem, which has to be done in the designer setup.

A test should check several things. Repopulating keeps the previously selected slot. An empty selection falls back to slot 0. Each slot's Tag is the matching Player. Drawing works for both Color and name entries and does not throw at index -1.